When a ledger sheet has both a generic "açıklama" column and a more specific "kayıt açıklama" column, description detection picks whichever comes first. If the generic one sits further left, the wrong column is read as the entry description. The specific column should win regardless of order.

Right now `descriptionCol` is found with one `FindIndex` whose predicate ORs three header tests on the normalized header. The tests are "kayit aciklama", "kayit" plus "aciklama", and any "aciklama" without "sonuc". Because `FindIndex` returns the first column that satisfies any branch, a loose "aciklama" header to the left beats a proper "kayit aciklama" header to its right. The priority the conditions seem to express is never applied.

I'll split this into two passes. The first looks only for the specific kayit/aciklama forms. Only if that fails does a second pass take any "aciklama" header that isn't a "sonuc" column, and the `detected?.Description` fallback stays last. Rewriting it as a single scored search would also work, but two passes is simpler and keeps the existing comments in place. A test should build a header row with a plain "Açıklama" column before a "Kayıt Açıklama" column and expect the latter. It should also check that a lone "Sonuç Açıklama" header still falls through to the detector.